When an object's rn is empty, it is filled in from the text after the last '/' in its dn, both when reading XML and when writing it. ACI dns can contain bracketed segments with slashes inside, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". For these the derived rn comes out wrong ("phys-x]"). The fallback should return the whole last segment, ignoring slashes inside brackets, so round-tripped objects keep valid rns.

At present every rn fallback, in both the write path (WriteAttributeString("rn", …)) and the read path (case "rn"), calls Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the final slash wherever it sits. So a dn whose last segment holds a bracketed dn gets cut inside the brackets. Plain dns such as "sys/ethpm/inst/module-3" work, which is probably why this went unnoticed. I want the pattern to count only slashes at bracket depth zero. I plan a .NET balancing-group pattern: it consumes characters, pushes on '[', pops on ']', and then needs the group to be empty before the '/'. It still works as a single Regex.Replace and supports nested brackets. A shared helper would be tidier, but the fallback is written inline in many classes. I'll keep it inline and change all of them the same way, including the read-side copies, so load and save agree.

Edge cases I'll check. A dn with no slash outside brackets does not match, so rn becomes the whole dn. If a bracket never closes, the last depth-zero slash before it is used. The existing behaviour on load still depends on attribute order, and I'm leaving that alone. The comments that say "last slash" may need wording changes. Tests should pin down that "uni/tn-a/rsdomAtt-[uni/phys-x]" gives "rsdomAtt-[uni/phys-x]". They should also cover a nested-bracket case and confirm that plain dns behave as before.